In BindView, the button locals are named pTask, pTask1, pTask3 and pTask4. The numbers skip one and tell nothing about which control each refers to. A reader has to trace each one back to its panel object to learn that one is the close button, two open the invite view, and one is the confirm button. These locals should have names that say which button they are. The behaviour must stay exactly the same. This matches similar naming cleanups going on in other view scripts.

In the setup code, BindView fetches a Button from each panel object and attaches an onClick listener. The one from pObjPanel plays the click sound and destroys the game object, so it is a close button. The ones from pObjshardfriend and pObjshardfriends play the sound and load the "ActivityInvite" view from "activeshare_ab" with a delegate. The one from pObjok is the confirm handler, where input goes through int.Parse. The locals holding these buttons are pTask3, pTask1, pTask4 and pTask. The names read like leftovers from a task list and hide what each control does. I want each name to follow the object it came from, except the close button, which is named for its role: pCloseBtn, pFriendBtn, pFriendsBtn and pOkBtn. That keeps the p prefix the file already uses for object references.

Renaming to match the source object is better than inventing new role names. The pObj fields already carry the meaning, so the two invite buttons stay told apart by the same singular and plural split as pObjshardfriend and pObjshardfriends. Each local is used only for its own AddListener call right after the declaration. The lambdas do not capture these locals, so the rename touches two lines per button and nothing else. I also need to check that no other local in the method already uses any of the new names.

The rename leaves a known problem in place. The confirm handler's comment warns that int.Parse throws on empty or non-numeric input and would skip the Destroy. That needs its own fix later, and I keep it separate from this cleanup. As for testing, a behavioural check is enough: each of the four buttons plays the click sound and does the same thing as before, and the project still compiles.